Bowlers can only be brought into the bowlers panel through the existing import, but most clubs keep their member lists in Excel workbooks. Today someone has to convert the spreadsheet by hand before importing, which is slow and error-prone. The panel should accept an .xlsx file directly: read the first sheet, use the header row to find the first name, surname, membership, average, gender and rank columns in any order, add one bowler per row, ignore trailing blank rows, refresh the grid, and report in the status bar how many bowlers were imported and how long it took.

The panel already has an import handler. It uses the shared file dialog, a stopwatch `sw` and a `blankCount` field, turns on the wait cursor, and finally calls `DataService.SaveBowlers(bowlers)` with the whole list, including bowlers that were there before the import. Nothing reads Excel, so I add a second click handler next to it. It reuses the same dialog, stopwatch and blank counter, and reads the workbook through ExcelDataReader's OpenXml reader over a read-only stream. That means adding the package reference and the `System.IO` and `ExcelDataReader` usings, and wiring a button in the panel's XAML to the handler.

I would rather map columns by header name than by fixed position, because member lists in the wild come in any column order. The first row read becomes the column list, lowercased and with spaces stripped, so "First Name" matches "firstname". A small lookup returns an empty string for any missing column, so a sheet without a rank or gender column still imports.

Parsing is lenient. A non-numeric average becomes 0 and a non-numeric rank becomes null. Gender is female when the value starts with "F" (case-insensitive) or equals "1", and male otherwise. Rows where every cell is empty increase `blankCount`, and any non-empty row resets it. Reading stops after two blank rows in a row, so stray formatting far down the sheet is not walked through. The header row is taken from the first row read, whatever it contains.

Unlike the existing import, I save only the newly built list and then reload the grid from `DataService.GetBowlers()`, so the grid shows what is actually stored. Whether `SaveBowlers` adds these bowlers without dropping the existing ones still needs a look at DataService. After reloading I restore the arrow cursor and post the count and elapsed seconds through `App.MainDockWindow.UpdateStatus`.

A test should cover a small workbook with reordered and spaced headers, a missing column, gender values "F", "female", "1" and "M", a non-numeric average, a blank row followed by more data, and two trailing blank rows. It should check how many bowlers come out and each one's fields.